In the change-history log view, typing a search text that isn't a valid regular expression, such as one with an unbalanced parenthesis or bracket, makes loading fail. Users often just type plain text. An invalid pattern should fall back to an ordinary text search instead of breaking the view.

While loading history entries, the code filters each `ho` in memory by calling `Regex.IsMatch(ho.Bezeichnung, Änderung)`, where `Änderung` is the user's search text. If that text is not a valid pattern, for example "Maß (neu" or "[A", `IsMatch` throws an `ArgumentException`. Nothing around the call catches it, so loading the list fails instead of showing results. Anyone who pastes a description containing an unbalanced bracket hits this.

I'll wrap the match in a try/catch for `ArgumentException`. On failure I'll use a plain `Bezeichnung.Contains(Änderung)` so the search still does something sensible, and valid patterns keep working as regexes. Validating the pattern once before the loop would avoid throwing on every row, but a catch at the call keeps the change local. `Contains` is case-sensitive like the default regex, so behaviour stays consistent. The comment notes that filtered-out rows still count toward the 500 limit, and that stays as it is. A test should cover an invalid pattern like "(abc" matching a Bezeichnung containing that literal text, and a valid regex still matching as before. `Bezeichnung` being null would still throw, and that probably needs a look.